When one alarm partition's server is unreachable, the multiplexer's GetUpdates should still return the live partition's events. A request that never got a proxy should count as rejected, like a server marked down, not as an unrecognised status. The multiplexer should also build and run on Mono.

The status translation in this file maps a failed request to ResponseFail, TimedOut to ResponseTimeout, and RejectedAsServerMarkedDown to ResponseRejected. UnableToCreateProxy has no case, so it falls into the default branch, which probably traces the "no response status" message. A partition whose client proxy cannot be built is never contacted, just like one marked down, so I'll add it as a fall-through onto the RejectedAsServerMarkedDown case. I won't map it to ResponseFail, because that implies a call was made and came back failing. Timeout is wrong for the same reason.

The multiplexer now queues a synchronous GetUpdates on the thread pool and sets CompletedSuccessfully, because Mono's WCF client cannot end an async call that has a ref parameter. That is why translation has to cover every status a request can be left with. I'll also drop the usings for the alarm topology, utils and topology configuration namespaces, which this file no longer needs. The test has to show that, with one partition down, GetUpdates still collects the live partition's event.